The ordered list of construction part keys (left, right, up and down walls, ceiling, stairs) is spelled out twice: once in the stage controller, and again wherever a new empty stage dictionary is built. The copies can drift apart, and a part index would then map to the wrong key or a missing one. The ordering should have one source of truth that all these places share.

ConstructionStageController keeps its own private static Keys array. It uses it to turn a ConstructionPartType index into the dictionary key in _foundation.Square.StagesList[_stage]. It does this both when a part is placed, where it records marker.ItemName, and when a part is removed, where it writes an empty string. Meanwhile the code that pads square.StagesList with empty stages builds the dictionary by hand from the same six ConstructionSquare constants. Nothing ties the array's order to the enum, and nothing ties it to the keys the padding code creates. If someone adds a part type, they have to update both places.

I will put a single public static PartKeys array on ConstructionSquare, next to the key constants, with a comment saying it follows ConstructionPartType order. The controller will index into that array, and the stage padding will build its dictionary from it with ToDictionary, which needs System.Linq. The enum itself is defined elsewhere, so its order still needs checking against the array. A test should confirm that every ConstructionPartType value maps to a key that is present in a freshly padded stage dictionary.